The practice menu's pointing finger over Enter is never cleared, because ChangeGuide is empty and pressing Enter doesn't touch it. Once the player enters, that guide step should count as done. It should be saved so it doesn't come back, and the finger should hide.

Right now ChangeGuide in PracticeMainPanel has an empty body, and OnClickBtnEnter only plays the click sound and moves to PracticeFight. Nothing records that the player followed the finger. The guide panel now sets player.Guide to FingerEnter once the AssistantIntroduce step is saved, so that value would stay set and the finger would keep showing on every visit. I'll fill in ChangeGuide so that when the current player's Guide is FingerEnter it becomes Guide.None and PlayerManager saves. Then it calls the existing EndGuide to hide the finger. OnClickBtnEnter calls it before the status switch, while the panel is still alive.

The save only happens in the FingerEnter case, so other guide values aren't overwritten and there's no needless write. EndGuide still runs every time; I should check that it's harmless when no finger is showing. A test should cover three things. With Guide at FingerEnter, pressing Enter leaves it at None and saved. With any other value, it stays unchanged. The finger is hidden either way.